The ZZTools code that queues face-model training when a tag gains faces no longer builds against the reworked tag element. It still asks the tag for its face list in the old way and imports namespaces it no longer needs. It should build again and keep queuing training with the tag's current face ids every fifth face.

Today, after a face is linked to a tag, this code reads `tag.GetFaceCount()`. When the count is above zero and a multiple of 5, it calls `_detective.AddTaskFaceModelsTraining`, passing `_zzToolsCommonService.GetFaceIdByFaceIds(tag.GetFaceList())` and `tag.TagId`. The tag element now lives in `Common.ItemElement` and exposes `GetFaceId()`, which copies `TagWithFace` under its lock. `GetFaceList` does not exist there, so the call has to move to `GetFaceId()`. I prefer that to reading `TagWithFace` directly, because the copy is taken under the same lock `GetFaceCount` uses. The count and the list are still two separate snapshots, so a face added in between could slip into the list. That is harmless for training.

The `Applications.Interface` and `Applications.ZZTools` usings are probably left over from the move. I still need to check that nothing else in the file depends on them, and that `GetFaceIdByFaceIds` still accepts a `List<int>`. A test should pin down that a tag's fifth face queues training with exactly its face ids, and that a fourth face does not.